When a SAML metadata descriptor with both name ID mapping services and assertion ID request services is saved to XML, those children come out in the wrong order. Other SAML tools that validate against the metadata schema can reject the output. Saved metadata should follow the schema's child order, and loading should keep accepting children in any order.

In SaveToXML the descriptor first throws EElSAMLError 725009 if FSingleSignOnServices is empty. It then appends the single sign-on services, the assertion ID request services, the name ID mapping services, and finally profiles and attributes. The SAML metadata schema puts NameIDMappingService before AssertionIDRequestService, so any document with both kinds is not schema-valid. The fix is to swap those two loops and update the comment to say the order follows the schema. Loading looks children up by name, so I can leave it alone. Tolerant reading is still useful for documents from other producers.

The empty-list case needs no special handling, because each loop simply writes nothing. The single sign-on check and its position stay as they are. While checking names, I also find that TElSAMLAuthzServiceElement never sets FElementName, so it keeps the base default. It should be written as "AuthzService". The other endpoint subclasses probably deserve the same check. A test should save a descriptor with one sign-on service, several name ID mapping services and several assertion ID request services. It should assert the exact sibling order, check that a load and re-save round trip keeps the data, and check that an AuthzService endpoint serialises under that name.